The prefab lists in ParrotAssets are named after development phases (Phase1RegisteredPrefabs, Phase2BackendPrefabs). The backend list is described as "for future phases", but the sound and ragdoll prefabs it holds are already registered today. The names and doc comments should say what the lists are, not when they were planned.

Right now ParrotAssets exposes Phase1RegisteredPrefabs, which holds PR_Parrot1 and PR_ParrotEgg, and Phase2BackendPrefabs, which holds the sound and ragdoll prefabs such as PR_SFX_Squawk and PR_SFX_Chirp. ParrotRegistry's RegisterBackendPrefabs already loops over the backend list and hands each prefab to PrefabManager.AddPrefab. So the "future phases" comment is wrong, and the phase numbers tell a reader nothing. I'll rename the arrays to RegisteredPrefabs and BackendPrefabs. I'll also rewrite the backend doc comment to say these are sound and ragdoll prefabs that ParrotRegistry registers as plain prefabs. The rename is a better fit than a comment-only fix, because the phase numbers are the misleading part.

The array contents do not change. The call sites need to follow the rename: the registry loop and the ParrotContentTests loops. Those test loops check two things. Each backend prefab must reach ZNetScene and match PrefabManager. When settings are null, none of those prefabs, nor PR_Parrot1 or PR_ParrotEgg, may be registered. I'll also search for any remaining uses of Phase1RegisteredPrefabs elsewhere in the project and rename them. No new tests are needed: the existing ones already pin the behaviour.